The container model stores its extension information as an unstructured string, so callers must parse booking company, clearance company, shipper and plant by hand. It also cannot carry an access token or the delivery company. The newer container model duplicates most of these fields. Container data should be typed and shared.

Today the container model declares ExtendInfo as a plain string, while the extension table holds four distinct values: booking company, clearance company, shipments and plant. I want a small typed ContainerExtendModel with those four properties, and I want ExtendInfo to use that type so the nesting is kept when the data is serialized. The model also gets a Token for the access token and a Deliver string for the delivery company. NewContainerModel currently repeats most of this model's properties, including a string ExtendInfo, and it also declares Deliver. I'll make it inherit from ContainerModel and keep only the fields that are its own, such as LadingNo, Plant, Shipments and Trailer.

Changing ExtendInfo from a string to an object breaks any code that assigns or reads it as a string, so those call sites need a look. The same goes for any payload that still sends ExtendInfo as a JSON-encoded string instead of an object. I should also check whether DeliverId is still declared on the base, since NewContainerModel stops declaring it. A test should round-trip a container whose ExtendInfo holds all four values and also has Token and Deliver. It should also confirm that a NewContainerModel still serializes its own fields together with the inherited ones.